In the new-geofence panel of the main window, the shape selector and the button that closes a polygon do nothing useful. Picking a different shape does not adjust the radius/range field or clear segments drawn for an incompatible shape. A polygon cannot be closed back to its starting point. The panel should behave per shape: the right input and limits for each one, incompatible drawn pieces removed from the map and the grid, and a closing edge added to a polygon. Otherwise users cannot reliably build polygon or route geofences.

The new-zone panel keeps everything it draws in dgGridViewNuevaZona. Each row is one piece: its ZoneID on the map, the two end points in Latitude1/Longitude1 and Latitude2/Longitude2, a Shape code, UltimaLineaPoligono, SegmentoIDNuevaZona and Rango. The form already has the state the drawing code uses, such as ShapeZona, CrearZonaPoligonal, ZonaPoligonoCerrada, NoClick, strPoligonoLat/strPoligonoLon and strSegmentoID, and it calls the map through executeScript. Two event handlers are still missing. One is for comShapeZona changing its selection. The other is for the cmdCerrarZonaPoligono button. So the shape code never changes, the radius control is never set up for the chosen shape, and no polygon is ever closed.

For closing, I need at least two rows. With fewer, I show the existing "ZONA_MINIMO_2_LINEAS" message with a Hand icon. If the polygon is still open, I stop polygon drawing and build a two-point lat/lon string that runs from the last row's Latitude2/Longitude2 to the first row's Latitude1/Longitude1. On GoogleMaps I bump GlobalClass.ZoneID the same way the route loader does, then call AddPolylineZona with comTipo.Text. I then add a matching grid row that uses the new ZoneID, the current ShapeZona, strSegmentoID and Rango "0", and marks UltimaLineaPoligono as "1" so later code can tell the closing edge apart. Setting NoClick and ZonaPoligonoCerrada makes a second press a no-op, so I never get a duplicate closing edge.

For the shape selector, I reset the label and the txtRadioRuta limits to the kilometre radius first: 3 decimals, step 0.01, range 0.01 to 5, default 0.2. Only the route case then overrides them. Index 0 maps to "00" and 1 to "01", where 1 enables the radius field. Index 2 maps to "03" and turns polygon mode on. Index 3 maps to "04" and switches the control to "Rango (mts):" with 1 decimal, step 1 and a range of 20 to 100. The route default comes from MAX_SEGUNDOS_SIN_REDIBUJAR_UNIDADES, and that name is unclear for this purpose. Its value must fall within 20 to 100, or setting Value throws, so I need to check it. The close button is enabled only for the polygon. ROU only makes sense for polygon or route, so if comTipo shows ROU and the user picks anything else, I put comTipo back to index 0.

Clearing incompatible pieces means calling DeleteShape for each stale row's ZoneID and removing that row. Picking 0 or 1 removes "03" rows, and picking 2 or 3 removes "00" and "01" rows. I remove rows while walking forward and step the index back after each removal. A backward loop would be cleaner, but the forward form matches how the file already handles this grid. Neither loop removes "04" rows, and switching to the route shape keeps "03" rows. Whether that mix is acceptable downstream still needs a look.

Edge cases matter here. Value.ToString() assumes every row has Shape, ZoneID and the coordinates filled in. If the grid allows a user-added blank row, RowCount would include it and the code would throw. I expect that option is off, but I should confirm it in the designer part that also needs to wire both handlers. Closing also depends on the coordinates having been stored in a form that double.Parse reads back.

A test should pin down several things. Closing with one row shows the message and adds nothing. Closing a two-row polygon adds exactly one row from the last end point back to the first start point, flagged "1", and a second press adds nothing. Moving from polygon to circle deletes every "03" row and disables the close button. Choosing the route shape gives the 20 to 100 metre range without an exception.